The ARMOUR entry in a character card's action descriptions shows the wrong value after the first time a card is displayed. The ARMOUR text is a format string that takes the character's armorMax. Today the stored template gets overwritten with the formatted text, so later cards lose the placeholder and keep the first character's number. Each card should show its own armorMax, and the shared description asset should stay unchanged between uses.

In both branches that handle armour, the code finds the ARMOUR entry in actionsToDisplay and assigns string.Format(actionDescription.actionDescription, _characterAsset.armorMax) back onto that same entry's actionDescription field. The entry probably comes from a list held on this ScriptableObject, and UpdateCurrentActionsList probably adds a reference to it rather than a copy, so the write changes the asset itself. Once "{0}" is replaced, the next format call has no placeholder left to fill, and every later card keeps the first armour number. In the editor the change may even persist across play sessions.

Rather than change how UpdateCurrentActionsList fills the list, which other action types also depend on, I will replace only the ARMOUR slot. I find its index in actionsToDisplay and put a fresh CardActionDescription there that copies priority, actionDescriptionType, actionTitle and isDisabled and carries the formatted text. The original stays untouched as a template. A small private helper keeps the two call sites the same. If a field is later added to CardActionDescription, this helper must copy it too. The null check still guards the case where no ARMOUR entry exists, so IndexOf always finds a match. A test should build descriptions for two characters with different armorMax values in turn, check that each shows its own number, and confirm that the asset's ARMOUR text still contains "{0}".